When the sync queue holds an item with no upload call, such as a licence, a new highlight or a highlight delete, it stays at the head of the queue. Every later local edit then waits behind it and never reaches the server. Such items should be dropped so the queue keeps moving.

In SendDistributorApiCall, the branch that makes an upload call ends with item.Commit(). An item for which no call exists probably falls through without being committed. The lease is then never released, so each pass hands back the same head item and nothing behind it is uploaded. Retrying cannot help, because there is nothing to send. So I add an else branch that logs the item's Action and ObjectType and commits it. Dropping the item is right here. Keeping it for later would only bring the blockage back. The queue interface now names its read NextOrNull, so the worker calls that in place of Dequeue.

A test should put a licence item at the head, ahead of a real edit. The queue should end up empty and the edit should show up on the server. Refused uploads should still be retried, not dropped.